MoveTransitionPointListOrchestration cannot currently be created with a robot, an event sender and the list of transition points to follow. Its readonly fields are never set, so the orchestration cannot run. It needs proper construction, like the other movement and light-head orchestrations.

The class declares readonly fields `eventSender` and `transitionPointList`, but nothing assigns them. The base orchestration expects a robot provider and a name, so the class needs a constructor that passes those to the base and stores its two dependencies. I pass `nameof(MoveTransitionPointListOrchestration)` as the name, which matches the sibling orchestrations that are getting the same treatment. I write `BioAssemblyBot.Core.Provider.IRobotProvider` in full rather than adding a using. That keeps the import list small, and `ReturnFromNonPrimaryStagePointListBaseOrchestration` in the same namespace does the same.

The type `RobotCalibration.RobotTransitionPoint` is resolved through the `BioAssemblyBot.Core.Calibration` using. Inside the `BioAssemblyBot.Core.Orchestration` namespaces, a bare `Calibration` can bind to the orchestration's own `Calibration` namespace instead. A utilities file needs `global::` for exactly that reason. I add an explicit `RobotCalibration` alias so the name always points at the core calibration type. This is probably needed for the build to resolve, but the exact conflict still needs a check. The list is stored by reference, not copied. A test should construct the orchestration and confirm that `Execute` walks the exact points it was given and sends events through the supplied sender.